This model no longer compiles cleanly. The short attribute names DataContract and DataMember on SitAndGoPlayerModel have probably become ambiguous, likely because another type with one of those short names is now visible through the file's usings. The model has to keep the same WCF data-contract serialization and the same protobuf-net tags, because payloads already stored or in flight must still deserialize. The goal is for the class to build again with its serialized shape exactly as it is today: same members, same names, same tag numbers.

SitAndGoPlayerModel is marked with DataContract and ProtoContract, and each public property carries both DataMember and a numbered ProtoMember. The comments state that tags 1 to 14 are matched by number on both sides, and that reusing or renumbering one breaks payloads that were written with the old numbers. So whatever I do here must not touch a ProtoMember number, and it must not change any data-member name or order.

The problem is probably name resolution, not behaviour. When C# sees an attribute written as DataMember, it looks for a type named DataMember and also for DataMemberAttribute. If something else in scope now answers to the short name, the compiler cannot choose and the attribute becomes ambiguous. Other files are changing alongside this one, and one of them probably brings such a name into a namespace this file imports. I still need to confirm which type causes the clash.

I have several options. I could add a using alias, fully qualify each attribute as System.Runtime.Serialization.DataMember, or rename the clashing type. Renaming reaches outside this file and may be the very thing the other changes rely on. Full qualification works but makes every attribute long. An alias hides the fix in the usings. Writing the full class names, DataContractAttribute and DataMemberAttribute, is the smallest change that is still clear. It binds to exactly one type, keeps each attribute short, and leaves the ProtoContract and ProtoMember attributes and the usings as they are. The attributes take no arguments, so the contract is identical after the rename.

Every attribute of these two kinds in the class has to change, including the properties between EntryDate and Rank. That range probably holds tag 4, and a single missed one would keep the build failing. Nullable members such as Rank, NumEntries and CompletionDate, and complex members such as RewardsWon, SitAndGoTier, RetryCost and JackpotPool, need no special handling, because their serialized form does not depend on how the attribute is spelled. The comment about an empty RewardsWon arriving as null still holds, and I am not changing that behaviour here. Other models in the same namespace that use the short names probably hit the same ambiguity and need the same treatment, so I still need to check them.

The first test is that the project compiles. Beyond that, a test should pin down the wire contract. One part is a protobuf-net round trip of a fully populated model, including tags 1 through 14, checking that every field value survives. The other part is a DataContractSerializer round trip, or a check of its output, confirming that member names are unchanged. Ideally a payload serialized before this change should still deserialize after it, because that is exactly the guarantee the tag comments ask for.